The final tutorial quest should finish by itself once the raft is reached, with no separate action from the player. The sea scene tests still walk an explicit "End" step. They need to match the tutorial's real flow so the start islands are set up the way players get them.

SeaTest holds a fixed Steps list that it walks to reach the end of the tutorial, and that walk is what places the start islands. Today the list ends with "End" after "RaftReached", so the test drives the end quest by hand. Once the end quest completes on its own after RaftReached, driving it again is redundant at best. Depending on how the step walker treats a quest that is already finished, it could fail or double-fire. I drop "End" from the list rather than keep it and make the walker tolerate finished steps, because the list should mirror what the player actually does. I also update the summary comment to say the end quest finishes on its own.

Alongside this, WindowsController now resolves every window type straight from the container, with no fallback for unbound types. Popup exposes Back so subclasses fire OnBack through it. Any window the end flow opens therefore has to be bound, and that still needs a check. The tests should pin that the start islands exist after walking only through "RaftReached", and that the tutorial reaches its end without an explicit "End" step.